The ODBC-General connection cuts off any query in its connection string that contains an equals sign. A condition like WHERE Temperature<=70 is lost, and the query that runs is not the one the user wrote. Everything after "query=" should be kept exactly as written.

In GenODBCConnection, parsing takes the second element of arrayofString and splits it on every "=" with Split("=")(1). For "query=SELECT ... WHERE Temperature<=70", that keeps only "SELECT ... WHERE Temperature<". The condition is lost. The fix is to split on the first "=" only, using Split({"="c}, 2)(1), so the key comes off and the rest of the query stays whole. I could also find the first "=" and call Substring. The two-way split is the smallest change and keeps the current parsing style. The dsn line still splits on every "=". It takes element 1, so a DSN name that contains "=" would still be cut. I am leaving that alone here. A query containing ";" probably still breaks the outer split, and that needs a separate look.

The test should give the table two rows, one at 60/10 and one at 80/20. It should query with Temperature<=70 and assert that exactly one row comes back, with Temperature 60. That shows the whole condition reached the database and was applied.